The `MousePoint` members of `CopyOriginType.BitType` and `MoveOriginType.BitType` have been renamed to `Point` as part of a project-wide cleanup of enum member names. This command's copy and move origin switches still use the old name, so they no longer compile. They need to match the new names.

This command picks how it finds the origin for copy and move by switching on `CopyOriginType.BitType` and `MoveOriginType.BitType`. One case in each switch is `MousePoint`, and that case goes to `Execute_MousePoint()`. Both enums now call that member `Point`, so those two case labels fail to build. Other commands are being updated the same way, for example `ITEM` to `Item`, `RAT` to `Rat`, and `MOVE` to `Move`.

The fix is to rename the two case labels only. Behaviour stays the same: the branch still calls `Execute_MousePoint()`, and the `FirstSelectedPoint` and `SelectedObjectFiguratedPoint` cases do not change. I keep the method name as it is, because this change is about enum members, and renaming the method would spread into call sites I haven't looked at. The rule I go by is that the code builds, and that a test choosing the `Point` origin for both copy and move still runs the mouse-point logic.